The main window should no longer depend on a separate view-model layer or on the Core interaction model for its lists. The history page needs to show dictations grouped by day. Each row needs a category badge, the text on one line, the time, and a word count, and failed entries need to be clearly marked. The premium page needs selectable plan cards that show promo-adjusted prices. Both pages should be fed by simple, display-ready rows.

Right now the window takes a ShellViewModel as its DataContext. The card template binds to members of CalviNix.Core.Models.Interaction, such as Id, CardBackground, CardBorder, StatusDotOpenBrush and IsToken. This file holds the small UI row records, like CategorySliceItem and HeatCellItem, and it still imports CalviNix.Core.Models and CalviNix.Core.Services. I am moving the window to take AppServices directly and to build its own rows. I want plain sealed records here that carry already-resolved Avalonia brushes, geometries and formatted strings. That way the FuncDataTemplate bindings can use nameof against them and a recycled card picks up a new item without any conversion logic. The Core imports are probably then unused in this file, so they go.

For history, I add a per-entry row and a group record that holds a day label and its rows. Index holds the entry id, because the row's Tag needs it. The property names are a little loose: Preview carries the HH:mm time and CharCountLabel carries a word count. I document that in the doc comments rather than rename them. CharCountLabel is empty for a failed entry, and IsFailed marks any entry that is not Ok. For plans, the card binds Id to Tag, and it binds SelectedCardBrush, SelectedBorderBrush, CheckBrush and Selected. The record holds the promo-adjusted price strings, which are computed where the plans are rendered. Tests should check that every bound name exists on these records, that failed entries show no count, and that the displayed prices reflect the active promo percentage.